The project's scripts, GunPickScr among them, do not compile. Their Start, Update and Main methods are declared as overrides, but MonoBehaviour offers nothing to override. Everything should build again, and Unity should keep calling these methods as it does now.

GunPickScr derives from UnityEngine.MonoBehaviour and declares Start, Update and Main with `override`. MonoBehaviour has no virtual Start, Update or Main, so the compiler rejects each one because it finds no suitable method to override. The same pattern breaks FruitsCount, FruitScript, GameInit, GUITextFix, GUITextureFix, and GrenadeScr's OnCollisionEnter. So this is a project-wide sweep and not a fix to one file. Unity finds these message methods by name, so the keyword only affects compilation, not whether they run. The pickup logic driven by takedel stays as it is.

I could simply drop the modifier. I use `virtual` instead, because it keeps the methods open to subclasses, which is probably what the `override` was aiming at. Any subclass that declares its own Start or Update probably needs `override` now, and that still needs a look. Main is empty but stays. The test to pin down is that the project compiles, and that in play the pickup still appears, hides after being taken and comes back.